The object-wrapping control class is hard to follow because its local variables and its marshalled event handler carry opaque names: ot, rbg, sbg, fi (which actually holds a PropertyInfo), cwron, st, ou, and a handler called Event2. Anyone tracing how script calls reach .NET methods, properties, constructors, streams or event subs has to decode each name first. I want these renamed to descriptive ones so the code reads plainly. Behaviour must not change at all: same argument conversion, the same invocation and return strings, and the same event dispatch.

This class wraps an arbitrary .NET object for the script runner. When a script touches a member, the code looks the name up in ci.htMethods, ci.htProperties or ci.htConstructors. For a method it walks smi.alParameters, converts each argument through doNeedBeEreh, and advances place.WordI past each separator. It then calls mi.Invoke on myAzam and turns a non-null result into a string with onReturn, or uses an empty string when the result is null. Properties are set or read through a PropertyInfo. Constructors build a new myAzam and swap it into the wrapper and the name map. Stream parameters are first checked against CRunner.htStreams by name. Events arrive through Event, and on the script thread they go through a handler that reads an object array: element 0 maps to a script name through htShemotAzamim, and element 1 is the event name, lowercased.

The problem is only readability. Names like ot, rbg, sbg and cwron carry no meaning. ou is used in two places for the same sender array. fi suggests a FieldInfo but holds a PropertyInfo, which is actively misleading. Event2 says nothing about its role, which is to run after Event has marshalled the call onto the script thread. A reader has to rebuild what each name means from its use.

I'll rename args, result, sResult, pi, constructor, streamName and eventData, and rename the handler MarshalledEvent. The doc comment above it already says it runs after being marshalled by Event, so that name matches the comment. The in-code comment about a parameterless method must now say args instead of ot, or it would point at a name that no longer exists. I'm keeping the existing non-English identifiers such as myAzam, doNeedBeEreh, htShemotAzamim, subVort and hasama. They are probably referenced well beyond these blocks, so renaming them is a wider change with more risk, and it is better done separately if at all.

The renames are local, with one exception. Event2 is private, and the constructor wires it up as doMethod = new EventHandler(...), so that line must change together with the method. I still need to search the rest of the class for any other reference to Event2 before I rename it. The method and constructor branches both declare a variable called args. They sit in separate if blocks, just as the two ot declarations did, so there is no scope clash. Likewise eventData appears in two separate methods.

The behaviour to preserve is subtle in places. args has to stay null for parameterless methods and constructors, because Invoke treats null as an empty argument list. The WordI increments must stay exactly where they are relative to each conversion. In the stream branch, the lowercase with CRunner.cul and the direct return from htStreams must be untouched. In the marshalled handler, eventObject must still be cleared after it is read and before dispatch.

A test should pin the existing behaviour. Call a method with several arguments and one with none, and check that both return strings match, including the empty string for a null result. Set and read a property. Construct an object and confirm the name map points to the new instance. Pass a stream by bare name. Fire an event from both the direct path and the marshalled path, and confirm the sub named from the object name, an underscore and the lowercased event name is started.